The shop screen's main component only works when it is dropped into the prepared scene and left until its first frame. If the scene wants to hand it the opening greeting or the day's food line-up while it is still waking up, or a test builds the shop from plain GameObjects and feeds it items straight away, the component is not ready: its data, audio and child parts are not yet in place. It should be ready as soon as it exists, finding what it needs by name. Then the shop can be set up early and tested without the scene.

The component drives the shop: five food slots, the target icon, explanation and name planes, seven stat planes, the star rating, the Kacchau button, and the Obachan sprite with its idle and talking animations. Start goes straight into texture setup. What I cannot rely on is that the data, audio and child references are in place when outside code first calls in. OmiseScene's onAwake is about to call SetSpecialItemEffectForInitMessage before any Start has run. The new test calls SetCurrentItems right after AddComponent, before the first Engine.Frame. Both land before Start.

So the cause is ordering. Unity runs Awake as part of AddComponent, or on scene load, and Start only just before the first update. Anything the public setters touch has to be resolved in Awake. I will put all the resolving there: ApplicationData and UserData from AppHelper, the audio master via AppAudioMasterComponent.TryLoad, every child found by name with MonoBehaviourHelper.FindChildComponentRecursively, the foods array built from the five slots, and the two Obachan animations loaded from Resources. One option is lazy lookups inside each method, but that scatters null checks through the class. Another is wiring fields in the inspector, but a test cannot do that without the scene. Lookup by name matches the helpers the project already uses and lets a test build the tree by hand.

The edge cases come from going by name. A child that is missing or misnamed probably just leaves its field null and fails later, so the names must match the hierarchy exactly: Food1 to Food5, FoodTargetIcon, FoodTargetExp, FoodTargetName, FoodHome through FoodTeku, FoodManzoku, Kacchau, Obachan, DefaultMessage, ObachanMessage. TryLoad presumably needs the audio master object to exist first, which is why the test creates it before the shop. The animation loads use an as-cast, so a missing asset gives null rather than an exception. The foods array must be built after the five slot lookups, or it holds nulls. While I am in this file I will drop the LocalMath alias and the LocalEntity using if nothing here still needs them; the compiler will tell me.

Other parts move with this. OmiseScene gains an onAwake that gathers its references, passes the special item effect to the shop before SetOmiseFoodItems redraws the line-up, and sets its starting state. Its onStart sets the TekuBG starting value from the player's teku. The menu button calls now pass an int rather than a bool, which depends on GameMenuButtonsComponent changing too.

The test should build the shop the way the scene lays it out and drive it by taps. With teku one short of the tapped food's price, the Kacchau part must read KacchauT, and pressing it must change nothing: same teku, nothing added to the reizouko, same food in the slot. After adding one teku, the button must read KacchauH, and buying must leave zero teku, one item in the reizouko, the food marked discovered, and the slot cleared to zero.